When the companion bot plays warning statements to a player, it always picks the warning at the same index and never advances through the list. It can also index past the end of the array. The bot should move through its warnings in order, and it should keep repeating the final warning once the others are used up instead of failing.

At present, when the bot is not playing anything and no busy "Clues" bot is within 10 units of the player, it starts HandlePlayAudioClip with WarningStatements[greetedPlayerCnt]. This branch never increments greetedPlayerCnt. The warning is therefore chosen by whatever value the counter already holds, so the same clip repeats. Nothing ties the index to the array length either. If the counter is advanced elsewhere, probably in the greeting path, it can go past WarningStatements.Length - 1 and throw an out-of-range exception.

I'll clamp the index with Math.Min(greetedPlayerCnt, WarningStatements.Length - 1) and increment greetedPlayerCnt after starting the coroutine. The statements are grouped in braces so the else still pairs correctly. Clamping keeps the last warning repeating, which reads better than wrapping back to the first. The existing null and Length > 0 guard already covers the empty case. I need to check that sharing greetedPlayerCnt with the greeting logic doesn't change when greetings replay, and that Math resolves to System.Math. A test should confirm that successive triggers play index 0, 1, and so on, then stay on the last index without throwing.